The 819 mapping, like the other segment mappings, writes every output element (F613, F559, F781, F640, the F98/F100/F280/F669 fields and the F374/F373/F337 date and time groups) into the edixml namespace under the previous vendor's domain. Downstream consumers now expect the same edixml vocabulary under the new vendor's domain, so the output doesn't match what they validate and select on. Every element these mappings produce should carry the new namespace, with the same local names and values. The file also carries using directives it no longer needs, and these should go.

Inside MappingMapTo819 the output is built by iterator state machines. Each case checks Core.Exists for optional fields, moves state forward, and sets current to Core.CreateElement(Core.CreateQName(localName, namespace), value). F613 and the F373 date in the first sequence, and F98_1 and F100_1 in the second, have no Exists check and are always emitted. The others appear only when their source node is present. F280 goes through ParseDecimal and DecimalToString. The F373_n fields go through ParseDate and DateToString, and the F337_n fields go through ParseTime and TimeToString. Everything else is copied as text. All of these pass the same namespace string literal to CreateQName.

The problem is only that literal. The local names are correct and so is the value handling, but the namespace URI is the old vendor's one. Anything downstream that matches elements by qualified name either finds nothing or rejects the document. So the fix is to replace the namespace in every CreateQName call with the new vendor's edixml namespace. The 2014/edixml part stays the same, and no local name, Exists check, state transition, pos increment or conversion changes.

I thought about pulling the URI into one shared constant so a later rename becomes a single edit. But each mapping class here writes its literals inline in its own style, some with Core, some with Dalnezo.Functions.Core, some with a lowercase core alias. Adding a shared symbol would mean new coupling between these classes for what is really a string swap. I'll keep the literals inline and make the change consistent everywhere, and I'll search the whole project for the old domain afterwards so none are left.

Consistency is the main edge case. If even one element, say an optional F337_5 that only shows up when present, keeps the old namespace, the output mixes namespaces. That is worse than a clean failure, because it passes casual inspection. The other mapping classes (the F336/F333/F338/F370 one, the F380/F355/F286/F349 one, and the F128/F127/F352 one) need the same edit for the same reason. The input side reads source nodes through Core.FilterElements with only a local name. That probably isn't tied to the output namespace, but I want to confirm it doesn't match on the old URI. Any XSD or schema registration used with the xs alias probably needs the same namespace change, and that still needs a look.

While I'm in the header I'll drop the directives nothing uses any more: System.Web.UI, Dalnezo.Mapforce.Schema, and the fn and xf aliases. The sibling files have their own unused aliases, such as BuiltIn, Dalnezo.Runtime, leaf, node, uuid and xmldb. I'll only remove a directive after checking that nothing in its file references it, and a clean build confirms that.

A test should run each mapping on a sample that has every optional field and check that every emitted element's namespace is the new one and that none carries the old one. It should also run on a sample with the optional fields missing, so the always-emitted elements are still checked on their own. Values should come out the same as before: decimal output for F280, formatted dates and times for F373_n and F337_n, and copied text for the rest. The order of elements should also stay the same.